The guild manager no longer compiles against the updated guild message definitions. Its grade, member-action, search-type and invite-permission names now differ: the top grade is called owner rather than leader, member actions are client-side "make owner / officer / member", and the enum counts are spelled differently. Please update the guild code so it compiles against these definitions and keeps the same behaviour: changing ranks, kicking, showing rank labels, loading recommended guilds, and changing invite permissions. Also give callers a named value for the setting where only moderators invite and no join requests are accepted.

Today the guild manager maps a target grade to a member action with a switch. LEADER maps to RxGuild_MemberAction.PROMOTE_TO_OWNER, OFFICER to PROMOTE_TO_OFFICER, MEMBER to DEMOTE_TO_MEMBER, and anything else to 0. The rank-label switch maps LEADER to "guild_rank_owner". KickPlayer passes RxGuild_MemberAction.KICK into DoMemberAction. The name-lookup request sets its type to RxGuild_Search.RECOMMENDED. The invite-permission setter refuses any value at or above RxGuild_InvitePermissions.COUNT before it indexes s_invitePermissionNames. The updated definitions name these differently. The grade is now RxGuild_Grade.OWNER. Actions live in RxGuild_ClientMemberAction as MAKE_OWNER, MAKE_OFFICER, MAKE_MEMBER and KICK. The search type is RxGuild_SearchType.SEARCH_RECOMMENDATION. The count is __ENUM_MEMBER_COUNT. The same kind of renaming appears in other files, for example messageId on transaction messages, so this is one coordinated move to the new definitions.

The fix is a rename that keeps behaviour the same. I keep every switch, its default of 0, and the bound check exactly as they are, and only point each one at the new identifier. I could add a translation layer that maps old names to new ones, but that would keep two sets of names alive for no benefit. The new names also state intent more clearly: a client asks to "make" someone a given grade instead of picking promote or demote.

For the invite setting, s_invitePermissionNames already documents that index 2, "PRIVATE", is the closed state. I will add a public constant equal to RxGuild_InvitePermissions.PRIVATE, with a summary saying that only moderators invite. Callers can then name that intent instead of relying on the raw enum value. It is a plain alias, so nothing changes at runtime.

The edge cases are mostly about numbering. The bound check only stays correct if __ENUM_MEMBER_COUNT equals the length of s_invitePermissionNames and the new enum still orders PUBLIC, REQUEST_ONLY, PRIVATE. I still need to confirm that in the updated definitions, because a reorder would send the wrong string to UpdateGuild. DoMemberAction takes an int, so I should also check that the new client-action values are what the server expects for the same operations. The comment about pageSize being 1 and the null search fields stays unchanged. Anything else in the project that still uses LEADER, RxGuild_MemberAction or COUNT probably needs the same update, and I should search for those names.

A test should pin down a few things. Each grade must map to the matching client action, and an unknown grade must still give 0. OWNER must produce the "guild_rank_owner" label. The name-lookup request must carry the recommendation search type. The invite-permission setter must reject the count value and any value equal to the current setting, and accept the moderator-only value when it differs.